The lower darts section of the guide sheet has no way to show only the dart pictures. Other sections, such as necklines, sleeves and sideseams, are getting picture-only routines. Without one here, the front and back lower darts cannot be illustrated on their own from the right garment folder. Dresses also need their waist dart pictures, while jackets, pants and the Anarkali already show their waist darts with the bodice darts. Add picture-only placement for lower darts so they match the other sections.

The module already writes the lower darts steps, but nothing in it places only the illustrations. The neckline, sleeve and sideseam modules are each gaining routines that place pictures without writing step text, so lower darts needs the same. I'll build the path from GetGSLowerDartsGarmentType, the way the neckline code builds its folder from the closure abbreviation: "DARTS\<type>\FrontDarts.png" and "BackDarts.png". Two flags decide what shows. Both true gives the two pictures side by side with PlaceImagesTwoWithCaption. Only one true gives a single picture captioned "Front" or "Back". Neither true places nothing. Someone should check that every value GetGSLowerDartsGarmentType returns has a matching folder on disk, because a missing file would probably surface when the image is placed.

Dresses need separate handling. Jackets, pants and the Anarkali have their waist darts drawn with the bodice darts, so only the dress waist dart pictures apply. Those live under DARTS\DRESS\FRONT and DARTS\DRESS\BACK, so a second routine places them one at a time. The callers that choose between the two routines for each garment still have to be wired up. A test should check that each combination of the two flags produces the expected image paths and captions for a sample garment type, and that no image is placed when both flags are false.